The catalog/banner sync in the fragment doesn't actually wait for the store calls to finish. The code that runs after the wait, including the re-read of SyncCatalogNeed, can therefore run before products, banners, cities and company info are synced. It should only run once all five store syncs have completed.

In SyncCatalogAndBanners each store call (SyncProducts, SyncBanners, GetBannersForCity(false), SyncCitys, SyncCompanyInfo) is wrapped in Task.Factory.StartNew with an async lambda. StartNew doesn't unwrap, so each entry is a Task<Task>. The outer task completes as soon as the lambda hits its first await. WaitAll and ContinueWhenAll therefore see finished tasks while the syncs are still in flight, and SyncCatalogNeed gets read too early. The existing comment already admits this.

I could call .Unwrap() on each StartNew, but Task.Run has an overload for async delegates that returns the inner Task directly. It's shorter and still runs on the thread pool, so I'm switching all five to Task.Run. I'll replace the comment so it no longer describes the broken behavior. The outer array type and the WaitAll/ContinueWhenAll code probably need no edit.

One consequence is that a faulted store call now surfaces through WaitAll as an AggregateException, which it didn't before. I should check how that path handles it. A test should use a store call that finishes only after a delay and pin down that the continuation runs after it.